The example program only shows a ticket order and reading the booking back, so anyone wiring up the loyalty side has no working sample to follow. I want the example to also walk through a loyalty sign-in: create a fresh member, sign that member in with the same credentials, and read the member back, printing each result. That way the loyalty proxy is exercised against the server the same way the booking proxies are.

Right now the example's main flow builds the host services and proxies from the server's base address, places one short ticket order, then fetches the booking with GetSingleBooking and prints the booking, cinema, ticket count, movie, session time and total in cents. Nothing touches loyalty, so there is no demonstration of how to construct a RestLoyaltyService or what order the calls go in.

I'll append a loyalty section after the booking printout and update the header comment to mention it. The service is built against the "loyalty/" path relative to baseUri, reusing the same jsonWebClient, with a ConfigurationService, ClientApplicationIdentifiers("EXAMPLE", "WWW"), a Repository of Club, UserLanguageService and Logger. I should check those constructor arguments against RestLoyaltyService's actual signature. To avoid colliding with an existing account on repeat runs, the username gets DateTime.Now.Ticks appended. CreateMember takes the existing user session id; for Validate I use a new Guid-based session id, since the member session is probably distinct from the ordering session, and GetMember then reads by that sign-in session.

Edge cases: CreateMember may fail, so I print LoyaltyMember with a null-conditional. GetMember's LoyaltyMember is dereferenced directly, which will throw if validation failed; acceptable for an example but worth noting. A run against a live server should confirm Success is true on both calls and that the read-back member's UserName and Email match what was created.